The character script and the plane script are hard to read. Conditions are written as negated comparisons. Every audio call wraps its pitch argument in an explicit nullable constructor. Coroutines end with redundant statements. There is a static callback field that nothing uses, and delegates are wrapped in explicit constructor calls. This noise makes the landing, walking and losing logic harder to follow and review. I want these files tidied into plain, idiomatic C#. Behaviour must stay exactly the same: the same sounds, collision filtering, coroutine timing and airplane scheduling. No gameplay change is intended.

Character carries several kinds of noise that all say more than they need to. There is a private static TweenCallback field named tw. Nothing in the class reads or assigns it, and since it is private, nothing outside can either. Calls to MasterAudio.PlaySoundAndForget and MasterAudio.PlaySound pass their pitch-like third argument as new float?(1f). The two coroutines, stopAnimation and the one that ends by calling checkGrounded, finish with a bare yield break. OnCollisionEnter2D guards with !(tag == "Platform") and !(transform != currentPlatform). All of this compiles and runs correctly, but each piece makes a reader stop and work it out.

None of these is a bug. The cause is simply that the code spells out things the compiler already does. A float converts implicitly to float?, so passing 1f gives the same nullable value. A coroutine that reaches the end of its body terminates just as it would on yield break. I can rewrite the negated comparisons as direct ones. For strings, !(a == b) is a != b. For the transform check, Unity's Object overloads define != as the negation of ==, so !(x != y) is x == y. The collision guard still returns early for non-platforms, for the start platform, and for the platform currently being left.

I am keeping every change behaviour-preserving and local rather than restructuring anything. The five-way name check for walking sounds could be collapsed into a lookup, for example. But that would change how names map to clips, and it is not what this cleanup is for, so I leave it alone. The same reasoning applies to the loss sound, which is built by splitting the object name on "(" and appending "_lose". I touch only the argument wrapping there.

There are edge cases I need to confirm before relying on the equivalences. Dropping yield break is only valid if each of those methods still contains a yield return elsewhere. Otherwise it stops being an iterator and the IEnumerator return type no longer compiles. I need to check both bodies. For the audio calls, I should make sure MasterAudio has no overload taking a plain float in that position. If one exists, passing 1f would bind to it instead of the float? version. Probably only the nullable overload exists, but it is worth a look. Removing the static field is harmless as long as no other method in the class refers to it.

The same tidy-up belongs in AirPLane. It schedules startFly through DOVirtual.DelayedCall with new TweenCallback(this.startFly). A method group converts to TweenCallback directly, so I pass this.startFly. The random delay of 30 to 90 seconds and the true flag that ignores timeScale stay as they are, both in Start and in the reset branch that moves the plane back to x = 80. Other scripts may use the same explicit-nullable and delegate-constructor style. They would benefit too, but that is optional and does not need to be done together.

Since behaviour must not change, a test should pin down the observable effects. Colliding with a non-platform, the start platform, or the current platform produces no landing sound. Landing on another platform with zero horizontal velocity plays "landing_fail_edge". Landing with nonzero horizontal velocity plays "landing_win_grass" and enables the platform particles. Losing as "Duck(Clone)" requests "Duck_lose". Both coroutines complete as before, and stopAnimation hides the first child. The airplane schedules its next flight after the reset.